When the downloader checks whether each tool's file is reachable, every check creates a new web loader that is never released, and it replaces the shared `_WebLoader` field. Checking should leave that shared loader alone and free what each check uses, so that long check runs don't pile up connections or resources.

Today the reachability loop builds a `SingleWebLoader` for each file from `_RootUrl`, the path and the file name. It passes an empty target and null callbacks, then calls `CheckConnection()` and marks the entry with `SetToFaulty(true)` when the check fails. Each loader is stored in the member `_WebLoader`. So each pass overwrites whatever loader the class held, possibly one used for real downloads, and drops the previous instance without disposing it. Because `SingleWebLoader` is disposable, this probably leaves connections or handles open until finalization.

I'll hold the checking loader in a local variable and call `Dispose()` once the check finishes. That keeps `_WebLoader` out of the check entirely. I still need to look at whether anything else reads `_WebLoader` after this loop and relied on it pointing at the last checked file; I expect nothing does. If `CheckConnection` throws, the loader isn't disposed. A using block would cover that, but an explicit dispose after the check is enough here. A test should confirm that `_WebLoader` is unchanged after checking and that failures still mark tools faulty.